The title and opening-demo code in Main no longer builds. It asks the parameter manager for the Brinono Land map object by passing the MAP_KIND value directly, but the map-object lookup probably takes a plain integer index now. Until this is fixed, the game cannot be built or started. The opening cruise, the shop placement of Momo and Kinoko, and the ship camera should all keep finding the same Brinono Land map object, with no change in behaviour.

Main fetches m_ParamManager.GetMapObject(MAP_KIND.BRINONO_LAND) in four places. The first moves the opening Momo and Kinoko to their shop spots under "chr_null". The second and third pick up the "OP" and "ED" locators for the boat cruise. The fourth sets the target of camera_ship. The project's map handling generally works with integer indices, and MapManager compares (int)mapNumber against (int)MAP_KIND values. So the lookup probably takes an int, and the enum argument no longer matches it. I still need to check the parameter manager's signature to confirm this is the only mismatch.

I could give the parameter manager an overload that accepts MAP_KIND. That would add a second entry point that has to stay in step with the first. Casting at the call site with (int)MAP_KIND.BRINONO_LAND follows the pattern the code already uses, and it keeps a single lookup. The cast only works if the enum's underlying value equals the index the map objects are stored under. MapManager now builds Map01 for BRINONO_LAND, in the slot ICE_LAND held before, so Brinono Land is probably the first map and its index should still line up. That is worth checking in the code that registers the map objects. Any other caller that passes the enum to GetMapObject will fail the same way, so I will search the project for the rest.

A test should start the game and run the title and opening. It should confirm that the OP and ED locators are found under Brinono Land's chr_null and that camera_ship.target is that map object's transform. That pins the cast to the right map and would catch a wrong index.